On the Add New Delivery Note page, the Save and Cancel buttons do nothing. Users can build up product lines but cannot store the note, and Cancel does not take them back to where they came from. Deleting a line also loses whatever was typed into the other lines since the last "add row". Save should store the note with its non-blank product lines and report success or failure, then return the user to the page they came from. Cancel should simply go back there. Deleting a line should keep the other lines' current values.

Right now btn_Save_Click and btn_Cancel_Click are empty. The Delete branch of the grid command handler rebuilds the grid from ViewState["Products"], which only holds what was saved at the last add-row postback. So any value typed into a row afterwards, for example a product name in the fresh empty row, disappears once another row is deleted. It also never writes the reduced table back into ViewState, so the next postback can bring the deleted row back. The fix is to build the table from the grid's current textboxes with GetAllRow(), which probably reads them row by row, remove the matching row, and store the result in ViewState before rebinding.

For Save I use the same GetAllRow() snapshot instead of ViewState, so the latest edits are what gets stored. Rows whose ProductName is blank after trimming are skipped, which drops the trailing empty row the grid always has. Description and quantity are kept as strings, even when empty. The header and its details have to go in together or not at all, so the page calls DeliveryNoteService.AddNewDeliveryNote. It inserts both in one transaction and returns 1 on success. On success I emit ShowMessageAndRedirect with prevPage; otherwise ShowMessage with an error. Cancel just calls Response.Redirect(prevPage).

A test should type a value into a later row, delete an earlier one, and check that the typed value survives. It should then add an empty row, save, and check that only the non-blank lines are stored, in order, with empty description and quantity preserved. It should also check that the redirect script targets the referring page, and that Cancel lands back on that page.